The Modbus server relation editor in the Ethernet bus configuration no longer builds. The function-type enumeration `KRelacaoModBusEscravo.TipoFuncaoModBusSlave` now uses the names tfmbBitsSaida, tfmbWordSaida, tfmbWordEntrada and tfmbBitsEntrada. This form still uses the old COIL, HOLDING_REGISTER, INPUT_REGISTER and DISCRETE_INPUT names. It needs to compile against the current enumeration and keep behaving as it does now. The four radio buttons must map to the same functions, the default stays the same, and word functions are still validated on their own path. That way users can keep editing server relations.

The form ties each radio button to a function type through its Tag. m_radCoil gets the coil value, m_radHoldingRegister the holding register, m_radInputRegister the input register, and m_radInputStatus the discrete input. The converter that reads which button is checked falls back to the coil value when none matches. Later, the validation path treats input and holding registers as word functions and runs the m_fopOperCP.DrabevexInicial equivalence checks against the auto operands. All of this refers to enum members by the old names. Since the enumeration now exposes tfmb-prefixed members, these references no longer resolve.

The fix is a straight rename that keeps the meaning. Coil becomes tfmbBitsSaida, holding register becomes tfmbWordSaida, input register becomes tfmbWordEntrada, and discrete input becomes tfmbBitsEntrada. I could cast the Tags to integers or add aliases back into the enumeration. That would hide the change and spread two vocabularies. Using the enum's own names keeps the form honest. The mapping has to be exact. In particular, the word-function condition must cover both tfmbWordEntrada and tfmbWordSaida, or the operand check would silently skip one register type. Any other file that still uses the old member names probably needs the same rename, and I'll search the project for them.

A test should drive the server dialog end to end. It selects m_radHoldingRegister, sets m_fopOperCP to a %M operand, and confirms the edit is accepted and saved with the holding-register function. Ideally it also covers the coil default and checks that an auto operand is handled the same way for both register types.